The busy-indicator form does not build: its source names namespaces (reports, services, payroll settings, time attendance, payroll manager) that the project no longer provides. The shared enums and helpers it relies on should resolve from Utilities, so the form compiles and runs unchanged.

This partial of frmBusyIndicator pulls in Payroll_System.Report, Service, PayrollSetting, ManagerTimeAttendance and ManagerPayroll. It also aliases StaticMessage to Payroll_System.Utilities.StaticMessage, probably to settle a name clash with one of those namespaces. None of them resolve any more, so the build fails on the using directives alone. The types the form actually needs, such as QueueStatus, ShiftType, RequestStatus and ActionEnum, are being placed in Payroll_System.Utilities, which the file already imports. I will drop the dead directives rather than create empty namespaces to satisfy them. Once the clashing namespaces are gone, the StaticMessage alias is redundant and goes too.

The other partial of the form drops its Report.Forms and Entities.Common and Entities.Leave imports in the same way. The main risk is that some member still names a type that only lived in a removed namespace. A full build has to confirm that every reference now resolves through Utilities, Models or Entities. The check that matters is that the project compiles and the form behaves as it did.